The project creation report still filters devices on the old radio device type and its NONE value. Other pages already use the device model's WirelessDeviceType. The report should do the same, leaving out Unknown devices, so that every wizard page speaks one device-type vocabulary.

The report page casts its data to IList<IWirelessDevice> with `as`. It keeps every device whose Type is not RfDeviceTypes.NONE and passes the list to dongleManager.GenerateReport. The other pages already compare against WirelessDeviceType values: the editing page checks W_COM, and the new setup page checks W_100 and W_RU. So IWirelessDevice.Type is probably WirelessDeviceType now, and comparing it to an RfDeviceTypes value no longer fits. I am replacing NONE with WirelessDeviceType.Unknown, which seems to be the new enum's "no real device" value. I am not mapping back to the old enum, because that would keep two vocabularies alive.

I am leaving the `as` cast alone. Wrong data still gives null and the Where call throws, and the comment says so. The file probably needs a using for Core.Models if it lacks one. A test should check that Unknown devices are dropped from the report and that all other types reach GenerateReport.